When a test's queued answer to a modal dialog throws, for example because a button handler it clicks fails, that failure is not reported cleanly by the UI test helper. The dialog can be left open and the test either hangs or fails somewhere unrelated. The dialog should close and the test should fail with the real exception.

Right now the watcher finds the newest modal form it has not seen yet and marks it as seen. If an answer is queued, it dequeues it and calls it on the form. Otherwise it closes the form with an empty reason. Nothing guards that call. An exception from the answer, or from a handler it triggers through PerformClick, is thrown inside the watcher on the UI loop, far from the try/catch that Run puts around body(). The form is already marked as seen, so it is probably never handled again and stays modal. That blocks body() and hides the cause.

I will catch the exception where the answer is invoked. The form then closes through the existing Close with a reason of "threw " plus the message. The first such exception goes into a static field, which Run clears at the start of each run. After body() returns, Run uses that stored exception only if body raised nothing itself, and rethrows it through ExceptionDispatchInfo so the original stack survives. Later answer failures keep only the first one. A test should queue an answer that throws and check that Run rethrows that same exception instead of hanging.